The AI difficulty setup in AIPlayerDifficulty repeats the same six stat assignments twice, once for the man's tables and once for the girl's. The two copies differ only in which AIPlayerInfo table each line reads. That makes it easy to update one branch and forget the other, for example when a stat is added or a formula changes. I'd like the gender choice made once per stat, so each of forehand, backhand, serve, net attack, precision and run speed is set in a single place. Gameplay must stay exactly the same for both the boy and the girl.

Right now the init method reads the current AI number from GameData.readCurrentAINumber() and then branches on GameData.readIsBoyPlaying(). Each branch assigns forehand, backhand, serve, netAttack and precision by calling Rank on an AIPlayerInfo table with that index, and then calls SetRunSpeed on the ranked speed. The Man and Girl branches are the same apart from the table names. After the branch, serveSpeedAddForAI is computed from serve and hasInit is set. This shared tail does not depend on the branch.

I'll read readIsBoyPlaying() once into a local bool and turn each assignment into a single line, with a conditional choosing between the Man and Girl table. I thought about picking all six tables up front or grouping them in a small struct. That would add a new type or extra setup for one call site, and the conditional per line keeps each stat readable next to its own pair of tables. Reading the flag once also keeps behaviour the same: the original code read it once too, so nothing changes if the flag were to change partway through.

Order matters. serve must still be assigned before serveSpeedAddForAI uses it, and SetRunSpeed should still run at the same point so any side effects happen in the same order. The names, including the odd spelling of AI_Man_Serveice, stay as they are. No other files need touching. A test should check that, for a range of AI numbers and both genders, all six values and serveSpeedAddForAI match the results from before the change.